This test helper duplicates the sketch-and-room setup that SketchBusiTests.NewSketchWithRoom already does. The only difference is that it can make the sketch metric and raise the level's floor. Because of the duplication, any fix to how the shared sketch is built has to be made twice, and the two copies can drift apart. The tests here should build their sketch and room exactly as the shared helper does, and still get metric and elevated-floor variants.

Right now the local NewSketchWithRoom does everything itself. It creates StateVariables, runs WrapDocModule().CreateUnattachedAppDocument, and builds a WrapDocument with the metric flag. It then adds a proposed Structure and a Level with FloorElev set, runs AutoAddPrimitive for a flat 12 by 10 by 8 foot room, asserts RC_OK, and finds the Room by AddedGrpID. After that it calls level.UpdateSurfaces. SketchBusiTests.NewSketchWithRoom does the same steps but hard-codes a non-metric sketch and leaves the floor elevation untouched. That gap is the only reason the copy exists.

I'd rather not keep the copy in sync, so I'll give the shared helper optional parameters instead: metric defaulting to false and floorElev defaulting to 0. It passes metric to the WrapDocument constructor and sets level.FloorElev after creating the level. Existing callers then keep their behavior, assuming a new Level's FloorElev is already 0, which I should check. The local helper becomes a thin wrapper that calls the shared one and then UpdateSurfaces. That surface update stays local because the other callers probably don't expect it. I'll also update both comments. For testing, the existing metric and raised-floor tests in this file should pass unchanged. It's also worth confirming that the shared helper's other callers still get a non-metric sketch at elevation zero.